When an auto-sized text annotation such as "APPROVED" is stamped on a PDF page near a corner, it is not checked to land fully inside the page. A stamp that spills past an edge gets clipped or lost. Stamped text annotations should always fit within the page bounds.

The test file already checks raster imprints by measuring ink in an area of the bitmap. Nothing checks the PDF annotation path, where `ImprintImage` is given a PDF, text "APPROVED", point (5, 5) and the auto-size option. In that path the rectangle is probably computed from the text measurement and the requested point. It may also mix image or pixel coordinates with PDF points, or leave out the page height when it flips the y axis. In either case the rectangle can extend past the page edge or below zero.

I want a test that pins down the result rather than the mechanism. It makes a one-page letter PDF and stamps near the top-left. Then it opens the file with PdfPig and finds the single annotation whose Content is "APPROVED". It asserts Left and Bottom are at least 0, and Right and Top are at most the page Width and Height, with the rectangle in the failure message. Requiring exactly one matching annotation also catches duplicated or missing stamps. The fix in the imprint code itself still needs a look at how the rectangle is sized and placed.